The stock forms no longer compile. Their designer code still refers to validation, dictionary and note-type enum members by old English names, such as ValidationAttribute.None, that WMS.Ctrl no longer defines; those members now carry Chinese names. The forms need to build again and open in the designer, with every control keeping the same behaviour it had: no validation on the four query text boxes, the same dictionaries, single-pick selection.

In this form's InitializeComponent, four WMS.Ctrl text boxes set Valatt to WMS.Ctrl.ValidationAttribute.None: wmsCtrlTextBox1, txtGoods_barCode, txtGoods_Name and txtGoods_ID. Other designer files in the project reference members in the same style, such as DictonaryType.UserInfo, DictonaryType.user, DataSlectType.Single and DateType.Counting. WMS.Ctrl now names the "no validation" value 无, the user dictionary 人员信息t_Base_UserInfo, and the single-select mode RadioSelect. So these references probably fail to resolve, and the whole form fails to build and to load in the designer. I could add English aliases to the enums instead. But designer-generated code should match the enum as it is now, or the designer will rewrite it anyway the next time the form is saved. So I point each Valatt at ValidationAttribute.无. Nothing else in this file changes: size, StrLen and TabIndex stay as they are.

The same fix has to go across the other forms. That means ValidationAttribute.无, the DictonaryType members with table-suffixed names, RadioSelect in place of Single or vc_userSelect, and DateType.库存备注 for the note combos. I still need to check that 无 really means "no validation" in the enum, and that Single and RadioSelect both mean single selection. That matters most if the enum stores explicit numeric values or is saved in resource files. A useful check is a full solution build with no unresolved enum members. After that, open a form and confirm the query boxes accept any input, as they did before.